In the template-generation loop, the local that holds the template subdirectory for each item is named strAppConfigFilePath1. The name says it holds an app-config file path, but it doesn't. It starts with a default read from the string table and may be replaced by a custom template directory. Anyone tracing which directory ExecuteTemplate gets is misled. The variable should be renamed to match its purpose, with behaviour unchanged.

Right now the loop reads a default value into strAppConfigFilePath1 with StringTable.ReadStringAt3332Len16(). It then walks objGenerateSolutionRequest.CustomTemplateDirectories and overwrites the value with each non-empty entry for which TemplateFileExists(strTemplatePath, strLName) holds. So the last matching directory wins, and the table default survives only if no entry matches. The value is then passed to base.ExecuteTemplate in the position after strOutputPath. The existing comment already describes it as a directory, and every assignment in the loop gives it a directory name, so the "AppConfigFilePath1" name is simply wrong. I'm renaming it to strTemplateSubDirectory. I am not restructuring the loop, for example breaking on the first match, because that would change which directory wins when several contain the template.

The rename is local. It has to cover the declaration, the assignment inside the foreach, and the ExecuteTemplate argument, and nothing else refers to it. Related cleanups in the same spirit rename posLength1 to elementLength and moSchemaGen_1 to moOutputSchemaGen. Nothing observable changes. A test worth having checks that when two custom directories both contain the template, the later one is passed to ExecuteTemplate, and that the table default is used when none match or all are empty.